The supplier early-training service still refers to old address-type, action-type and document-input-type values. Related code across learning, validation, lookups and the document monitor is moving to one vocabulary: sender addresses, early-unload training actions (with a sender-group variant), and an explicit "unknown" input type. This service has to speak the same language. Otherwise it no longer lines up with the shared enums. Supplier lookups and monitor results could then be resolved under a different address type than the rest of the system, and queued training could carry action types the statistic queue does not expect.

Today this service resolves a document's supplier with `supplierService.GetSupplier(doc.SenderNumber, doc.ClientId, AddressType.Creditor)`. It reads monitor results through `GetSupplierMonitorResult` with `AddressType.Creditor` as well. Other callers now pass `AddressType.Sender` in the equivalent spots: the validation code, the lookup rule status check, and the supplier header controls. So this file is the odd one out. If suppliers are now keyed under the sender type, probably the old value no longer matches anything or no longer exists. I'll switch both calls to `AddressType.Sender` rather than keep a mapping layer. A mapping layer would just hide the mismatch.

The early-training queue call picks `ActionType.SupplierFull` for sender groups and `ActionType.SupplierVisible` for single suppliers. The document monitor now queues `EarlyUnloadTrainingForSenderGroup` for groups and `EarlyUnloadTraining` for single suppliers, so I mirror that split here. The `supplier.IsSenderGroup` branch stays as it is. `GetDocumentInputType` uses `DocumentInputType.Default` as its "not yet determined" sentinel. It starts there, and if parsing leaves it unchanged, it logs a warning and falls back to `Incoming`. I'll make the sentinel `DocumentInputType.Unknown`. The fallback and the warning text "Set Default for DocumentInputType to Incoming" stay unchanged. Because the sentinel comparison must use the same value as the initialiser, both places change together.

A test should pin down a few things. A null document still throws `ArgumentNullException`. An empty or unrecognised input-type string still ends up as `Incoming` through the sentinel path. The queued action type is the sender-group variant exactly when `IsSenderGroup` is true. Supplier and monitor-result lookups are issued with `AddressType.Sender`. Beyond this file, any remaining uses of the old enum members across the solution still need a sweep, so nothing keeps the stale names.